The note-transforming modifier in Zalvatia.Contracts.Modifiers uses a terse local, `inn`, for the incoming note. It is hard to read, and next to `input` and `output` it looks like a typo. The same vague naming shows up elsewhere, for example short option-parsing locals and opaque buffer names when plugins are connected. I want this modifier's local to have a clear, descriptive name so the transformation logic reads plainly. This is a readability cleanup: how notes are transformed must not change in any way.

Right now the method checks whether `input` is a `Note`, casts it into a local called `inn`, and builds a new `Note` from it. The voice is shifted by `VoiceShift`. Sound and pitch are offset by `SoundChange` and `PitchChange` only when both the note's value and the change have values. Velocity is multiplied by `VelocityChange` under the same kind of check. On and off times are delayed by `NoteOnDelay` and `NoteOffDelay`. It then makes fresh `NoteControlList` and `NoteSettingList` instances and fills them with the input note's entries followed by the modifier's own. Nothing here is broken. The problem is that `inn` says nothing, and it reads like a misspelling sitting between `input` and `output`.

I'm renaming the local to `inputNote`, which says exactly what it holds: the input, already cast to `Note`. I thought about also tidying the repeated `input as Note` and `(output as Note)` casts, for instance by keeping a typed reference to the new note. That would change the shape of the code, not just the names, and I want this to stay a pure rename so review is trivial. The same approach covers the other spots with vague locals, the command-line option parsing and the buffer connection code, and each gets the same rename-only treatment.

Because it is a local rename, every use inside the method has to change together. That includes each field expression and the two `AddRange` calls. A missed reference would fail to compile, not misbehave. Existing tests of the modifier's output should pass unchanged. If none exist, a worthwhile test would check that a null sound, pitch or velocity passes through untouched and that controls and settings come out in input-then-modifier order.